Three problems show up in the IDS Peak detector when the camera is reconfigured or subsampling is on. The binning stored in the settings is lost whenever the camera is reinitialised, so the user's chosen binning does not come back. Stopping the stream to change buffers can fail because the camera itself keeps acquiring. Software subsampling produces a stretched, wrong image because rows are not skipped the way columns are. All three need fixing.

During reconfiguration the code unlocks TLParamsLocked, then sets BinningHorizontal and BinningVertical to 1 so that sensor and payload sizes start from full resolution before the stored factors are applied again. Those property setters probably write through to Settings.Binning, which wipes out the value that is supposed to be re-applied afterwards. So I save Settings.Binning before the reset and restore it right after. That keeps the full-resolution reset and the later re-apply logic unchanged. I still need to check whether subsampling has the same write-through. The code resets it in the same block, so it may need the same guard.

In the buffer teardown path, only the data stream is stopped and flushed before buffers are revoked. The remote device is never told to stop, so it may still be running. I execute the AcquisitionStop command on nodeMapRemoteDevice and wait until it is done before calling StopAcquisition and Flush. That is the order the SDK expects. In the subsampling copy, the source index multiplies only the column by Settings.Subsampling. Every output row therefore reads source row yy, which gives a vertically stretched top portion of the image. Multiplying the row term by the factor as well fixes this. For a test, use a known pattern image with subsampling 2 and check that each output pixel equals the source pixel at twice its row and twice its column. Also check that the stored binning survives a reinitialisation.